When I import a keyword update sheet and leave a column blank, such as the keyword text, because I only want to change the price, the import appears to overwrite the stored keyword with an empty value. A blank cell should mean "no change": the stored value stays and only the filled-in fields are updated. The updated item should still be marked as modified. Rows whose ID does not match an existing keyword should fail with the usual "关键词不存在" message, without affecting the other rows.

The import view model builds a title-to-value map for each CSV row. For every non-blank, not-yet-seen title it stores `fields[i].TrimNull()` when the row has that many fields, and null otherwise. Only a missing trailing field becomes null. A cell that is present but empty probably comes back from `TrimNull` as an empty string rather than null. The update path then seems to treat that as a real value and writes it over the stored keyword. The map tells "column absent" apart from "column present but blank".

I want to fix this where the map is built, not in each field assignment in the update logic. If an empty string is turned into null there, every consumer sees the same "nothing given" signal that a short row already produces. I expect the update code already skips null fields, since it has to cope with short rows. That is worth confirming when I write the test. Whitespace-only cells depend on what `TrimNull` does with them. I only compare against `string.Empty` after trimming. Insert templates go through the same map. For them, a blank cell becoming null seems right too, but validation for required fields should probably still reject it.

The test inserts keyword 9001 with text "word", price 1 and LocalStatus 0. It then imports a GBK-encoded update file. One row has ID 9001, a blank keyword and price 2.5. The other has a nonexistent ID 9002. It pins down one success and one failure, and checks that the last result line ends with "导入失败！关键词不存在". It also checks that the stored keyword is still "word", the price is 2.5 and LocalStatus is 2, which is the modified mark.